The status message display types have misleading names. Persistent messages are reported as "Menu", unmatched message types fall back to "Request", and the idle status bar is "None". These names should say what each state actually means, so that styling and checks elsewhere are easier to follow.

GetMessageDisplayType checks IsPersistent first and returns MsgDisplayType.Menu, even though nothing about a menu is involved. Error, warning and debug message types then map to their own values, and anything left over returns Request. CurrentStatusMessageViewModel sets DisplayType to None in its constructor and when it clears the current message, but that state really means "not set yet". I am renaming these enum members (Menu to Persistent, Request to Default, None to UnSet, and Info to DebugError) rather than adding new members beside the old ones, so that the old, misleading names cannot linger in use. The precedence stays as it is: persistence still wins over the message type.

A rename compiles cleanly in C#, but XAML triggers or converters that name these members as strings probably would not fail at build time. All of them still need a look. The second DebugMsgEventArgs check can never match, because the check before it catches the same type, so its renamed value is never returned. That branch needs its own look. Tests should cover three cases: a persistent error returns Persistent, an unrecognised message type returns Default, and clearing the view model leaves DisplayType at UnSet.